The rankboard test reaches the rankboard by calling UIManager directly, so it never checks that a player can actually get there. It also cleans up by hiding and showing views by hand. The test should instead reach the rankboard the way a player does, starting from the home screen, and return home the same way. It should also check that the alliance side of the board renders, not only the personal ranking.

Today the test calls UIManager.Instance.ShowView<RankboardView>("RankboardView"), waits until the personal row's LabRank reads "3" and a PersonItem name is on screen, and captures the screen. It then clicks Btn_Back, and finally hides AccountSettingsView and shows MainUIView by hand. The test passes whether or not the entry point works because it forces the view open, so a broken entry point would go unnoticed. The manual cleanup also hints that the real path runs through AccountSettingsView. I'll click through as a player does instead: the lord's head (MainUIView/TopLeft/Btn_Attributes), then ThaneDetailView's Btn_Setting, then the Spr_Rank row's Btn_GoTo in AccountSettingsView.

Because the path now opens ThaneDetailView as well, cleanup has to close both AccountSettingsView and ThaneDetailView. GameSession.BackHome with both names should handle that, though I still need to check what it does with the list. The wait condition should also require an AllianceItem/LabAllianceName on screen, so the test confirms both tabs' data arrived. I'll pass Scene.Screen() as the failure message, so a timeout shows what was actually drawn. The existing assertions on LabName and LabChange "2" stay as they are.